A UI test helper that types a sequence of steps on a timer can hang forever on a slow or loaded machine. If the last step opens a message box late, the helper ends its own loop and never closes the dialog. The timer should wait until that dialog is handled and gone, then finish.

The helper drives a list of steps from a Timer that ticks every 150 ms. Each tick skips while the previous typing task is still running. Once i reaches steps.Length, or err is set, it stops the timer and calls ctx.ExitThread. The trouble comes when the last step opens a modal message box but it appears only after the loop has already decided it is done. That dialog then runs its own modal loop and picks up the exit. The outer loop never returns, and the test waits for ever.

My fix is to record which forms are already modal before the timer starts. Then, while all steps are done, I skip the exit on any tick where a modal form exists that was not in that list. Once the late dialog closes, the next tick exits as before. A longer fixed delay would only move the race, so I prefer this check. The err path still exits at once, except after the last step while a late modal is open. A test should show that a late modal from the final step no longer hangs the run.